The find-word-on-page box gives wrong answers and can break the page. The count is off by one: it shows 1 when the word is not on the page at all, and a match at the very start of the body is missed. The search also looks inside the HTML tags, so words in tag names or attributes are counted and "highlighted". That inserts markup into attributes and wraps the whole body inside itself. Only the visible text should be counted and highlighted, the number should be exact, and the page structure must stay intact.

Today `getCurrentOuter` returns the raw `Body.OuterHtml` of whichever browser the setting selects, and `FindIndexes` runs over that. `FindIndexes` starts `index` at 0, and each search resumes one needle length past the last position, so the first search begins at the needle's length instead of at 0. The old doc example says as much: "ab" in "xxabyab" starts searching from 2. A match at offset 0, or anywhere before the needle's length, is never found. `btnSearch_Click` then tests `count <> -1`, but a `List.Count` is never -1, so it always displays `count + 1`. That hides the skipped leading match in some cases and shows 1 when nothing matched.

I fix the counting at its source. Starting `index` at `-needle.Length` fails the loop's `index >= 0` test before any search, so the loop body never runs and the rest of the loop stays as it is. The `+1` branch then has no purpose, so the label shows `count` directly. A side effect is that a search word longer than the text no longer has its first search start beyond the end of the string. The empty Catch stays as it is, and its comment still describes the exceptions it swallows.

The second problem is that the search runs on markup. Counting on `OuterHtml` matches tag names, attribute values and URLs. Highlighting is worse. It runs `StringBuilder.Replace` over `Body.OuterHtml` and assigns the result to `Body.InnerHtml`, so the body tag gets nested inside itself. Any match inside an attribute gets a `<span>` injected into it, which corrupts the element. I could reach for a DOM walk over text nodes, but these browser objects only expose HTML strings here, and the file already works with strings. So I stay with strings and use `Regex`.

For counting, `getCurrentOuter` replaces every `<...>` run with a space. I use a space rather than an empty string so that text from neighbouring elements does not fuse into a match that could never be highlighted as one piece. For highlighting, I read `InnerHtml` instead of `OuterHtml` so the write-back is symmetric. I apply the replacement only to runs of non-`<` characters that sit at the start of the string or right after a `>`. That way tags and their attributes are never touched. The replace stays case-sensitive, as the comment says, and earlier highlight spans remain in the page, since the result is written back as the body content. Both the Center and side branches need the same edit. The `StringBuilder` is now just a holder for the string and could probably go, but I leave it.

Some edge cases remain. Script and style contents are text between tags, so they are still counted and could still be wrapped. Entities such as `&amp;` are matched in their encoded form, so a search containing `&` may not line up with what the user sees. Searching the same word twice nests one span inside another. The tag-stripping pattern also assumes no stray `>` inside attribute values. I note these as likely limits and do not widen the change for them.

A test should pin down several things. It should check that "ab" in "abyab" gives indexes {0, 3}. It should check that a page without the word shows 0, and that a word appearing only in an `href` or a class name is neither counted nor altered. It should confirm that after highlighting, the body's element structure is unchanged apart from the added spans. Finally, a word longer than the page text should leave the count at 0 rather than throwing.